The data-access class for permission groups and product groups builds its SQL through a set of helper wrappers: several differently named "formatter" objects and a call named `Concat` that actually swaps one substring for another. Reading or debugging any of these methods means chasing each helper to learn that it only does ordinary string formatting or replacement. I want these plain string operations written directly with the standard library, in this file and in the sibling data-access files, so the SQL-building code reads for what it does. The generated SQL and all behaviour must stay exactly the same.

Right now each method in this class, such as GetLimitGroupSet, UpdateLimitGroupSetList and GetPtypeGroupSet, fetches a template through Lookups.LiteralStrings.GetString and fills it with one of several helpers: Lookups.SqlFormatter.Format, Lookups.SqlTemplateFormatter.Format, Lookups.DateRangeFormatter.Format, or Lookups.QueryFormatter.BuildSql when the arguments are already gathered into an array. These are four names for what appears to be one operation, composite formatting of a template with positional arguments. UpdateLimitGroupSetList also calls Support.InstanceHolder1442.Concat with the escaped LimitType and two literal strings. From how the result is used, that call is probably a substring replacement, not a concatenation, so its name misleads the reader.

The issue is readability, not correctness. Every one of these sites is an ordinary BCL call hidden behind an indirection whose name says little or says the wrong thing. I plan to call string.Format directly wherever a formatter wrapper is used, and to write the LimitType step as EscapeSql(LimitType).Replace(...) with the same two literal arguments. The argument order passed to each call stays as it is, including GetPtypeGroupSet, where pagesize and page come before PtypeCode. Everything that feeds SQL text into the database helpers stays unchanged: the template lookups, EscapeSql, Lookups.ConditionBuilder.BuildSelectSql, the ExecuteScalar, ExecuteDataSet and ExecuteNonQuery calls, and the IntLookup table indices.

I am keeping the scope to helpers that are only pass-throughs to a standard method. ConditionBuilder.BuildSelectSql, ProcedureCaller, DbCommandFactory and the other Lookups members may carry their own logic, so I leave them alone. Collapsing them as well would widen the risk without a clear gain. The sibling files get the same kind of edit: string.Format in place of SqlTemplateFormatter.Invoke and QueryFormatter.BuildSql, Convert.ToDateTime in place of Support.VelvetVault.Invoke, string.Join in place of Support.SingletonHolder1367.Join, new StringBuilder in place of Support.InstanceHolder0713.Create, and a direct .Replace in place of another InstanceHolder1442 call.

A few edge cases need a look before I rely on this. First, where args or parameters is passed as a whole array, I need to check its declared type. If it is object[], string.Format spreads it over the placeholders as params. A string[] would also bind, through array covariance, so the result should match either way, but I want to confirm that. Second, string.Format throws FormatException on unescaped literal braces or on a placeholder index beyond the argument count. I need to confirm the old wrappers did not tolerate or pre-escape such templates; otherwise a template that worked before could start failing. Third, calling .Replace directly on EscapeSql(LimitType) throws if that returns null. I should check whether EscapeSql can return null and how the old wrapper handled that case.

There is also culture. string.Format without a provider uses the current culture for the integer pagesize and page arguments and for any DateTime in the arrays. That only matters if the wrappers passed a specific IFormatProvider, which is worth verifying. The timestamp in the method that builds a Sql string from parameters is already converted to text by Support.SingletonHolder0503.ToText before formatting, so that value is not affected.

A test should pin the exact SQL text each method produces for fixed inputs and compare it with the current output. That includes a LimitType containing the substring being replaced, an empty LimitId, and the paging arguments in GetPtypeGroupSet, whose order differs from the other paging methods. The test should capture the SQL before it is executed, so no live database is needed.